Exporting has two gaps. First, a model with no usable 3D view (only a plan, say) currently fails outright. It should still export: write no scene, report zero elements, and not crash. Linked or background documents that have no active view should also get a sensible RevitKey, namely the document title. Second, when instancing is on, an element whose faces are identical should come out as one merged mesh in a single node. Today the grouping of equal meshes goes wrong. Both cases should be covered by tests.

The export path picks a view with `get_3Dview` and then walks it with `CustomExporter`. It takes `doc.GetElement(viewId).Name` unconditionally. When no orthographic non-template 3D view exists, the fallback takes `cameras.Cast<View3D>().FirstOrDefault()` and goes on as if that view exists. The comment there even says the list "must not be empty". So a plan-only model breaks. My fix is for `get_3Dview` to return null, and for `get_All3Dview` to return an empty list, when there is no candidate. The caller then skips `covenantName` and the walk. I prefer this to inventing a 3D view, because creating views in someone's model just to export nothing is worse than writing no scene. The RevitKey line has the same kind of problem: it dereferences `doc.ActiveView`, which is null for linked documents, so it needs a null check that falls back to `doc.Title`.

The instancing bug is in the duplicate-mesh grouping. The backward scan gives a duplicate the index `j` of its nearest earlier equal mesh. In a chain of equal meshes, the indices then cascade instead of all pointing at the first mesh. Taking `nextMesh.index` fixes that, since that mesh already holds its group leader's index. The later loops also look inverted. The result list should exclude every mesh whose index is in `meshesTomerge`, and merging should iterate only over leaders. The self-comparison skip has to go so the leader includes itself. When the index limit of 65535 is exceeded, the unmerged members must be added back to the result, or they vanish. The merged mesh should also keep the leader's name.

For tests, the `Models.Export` helper needs `isInstance = 0` as its default so that existing tests keep their behaviour, and the instancing test turns it on through the settings callback. I will use a wall whose box is a single point, so all six faces are probably equal. The test should then see exactly one node with id `post.rvt-00000003$0` and 6 × 4 × 3 vertex components.

The no-view case extends the empty-model test. No `plan/json/scene0.json` should exist, and `topbottom` in the plan config should be "0". The model-info test should also check that RevitKey equals the title for a linked document.